In the optional update dialog, the two buttons send the wrong answer to the caller. Tapping cancel reports that the user wants the update, and tapping update reports that they don't. Update should mean "open the update" and cancel should mean "carry on without updating".

Cancel has two click handlers. One calls `_Dialog.Cancel()`, and the second invokes `_Handler` with true. The optional update button invokes `_Handler` with false and then cancels the dialog. The forced button reports true and leaves the dialog open. So the optional dialog's meanings are the reverse of the forced one. True means "update" for the forced button but "skip" for the optional cancel, and whatever consumes `_Handler` probably reads true as "go update". I swap the two optional values: update invokes true, and the second cancel handler invokes false. The comments change to match.

I keep the split cancel handlers as they are rather than merging them. Closing the dialog and reporting the choice stay separate, and the forced path keeps its behaviour. Callers of `_Handler` still need a look, in case any of them were written around the inverted values.

A test should check that update yields true and cancel yields false, each exactly once. It should also check that the forced button still yields true without dismissing the dialog.